In the Locust visibility check, the variable named `tile` holds a generic base item and the real `Tile` is called `tileObj`. This naming is misleading and makes the code harder to read. Rename them so each name matches what it holds, with no change in behavior.

Right now the method gets `MyFieldController.GetBaseItem(Coords)` and stores it in a variable called `tile`, even though it may not be a Tile. It then type-checks with `is Tile` and casts into `tileObj`. The visibility rule follows: the MeshRenderer on MainSprite is disabled when the tile is in an upper block, on a cocoon, on a spread, or on a root. Reading `tile is Tile` suggests a check that should always pass, and `tileObj` is a vague name for the thing that actually matters.

I'll call the fetched value `item` and the cast result `tile`. The check, the early return on invalid Coords, and the four-part condition all stay exactly the same. I could switch to pattern matching (`item is Tile tile`), but I'm keeping the existing is-then-as form so this stays a pure rename. Both names are local to this method, so nothing else needs to change. Existing tests of the locust's visibility should pass untouched.